The session object's status accessors have one-letter names: E(), b(), g(), e(), F(), f() and d(). Because of these names, the screens that gate the game on account state are hard to read and easy to get wrong. Examples are the ban notice, the forced-update notice, the redraw check and the underage handling. Anyone reading those screens has to remember that E() means "banned" and f() means "seconds left on the ban". We want the session's status queries to have descriptive names that say what they return, and every caller to use them. Behaviour must stay exactly the same.

In the drawing code, spriteBatch.Begin() opens the batch. The code then asks gameSession.E() and shows the ban notice if it is true. Next it asks gameSession.b() and shows the update notice if that is true. Each early exit closes the batch. DrawUpdateNotice uses g() for the required version and compares it against 0.0 before formatting it. DrawBanNotice uses three accessors: e() for the ban end time, where an empty string means a permanent suspension; F() for the server-supplied reason; and f() for the remaining seconds, where -1.0 is the fallback when there is no session. Elsewhere, MainGame's redraw predicate checks E() so that the countdown keeps ticking, and HandleUnderage compares d() against "underage" before it disposes the session. Nothing here is broken. The names simply carry no meaning, and E/e and F/f differ only by case, which makes it easy to grab the wrong accessor.

I'm renaming the accessors on the session type itself: IsBanned, IsUpdateRequired, GetRequiredVersion, GetBanUntil, GetBanReason, GetBanSecondsLeft and GetReason. I'm also updating every call site. I could instead add descriptive wrappers and keep the short names. That would leave two ways to ask the same question, and the confusing names would stay in use, so a straight rename is better. Since these are method calls, the compiler will flag any caller I miss. Other files beyond the ones I've touched probably call these too and still need a check, for example wherever the session gets its ban or update state.

The rename has to keep every surrounding condition exactly as it is. The ban check must still come before the update check, so that a suspended account never sees the update notice. The null-conditional fallbacks must stay the same: an empty string for the end time, -1.0 for the seconds, and "== true" in the redraw predicate. The "> 0.0" guard on the required version stays. In HandleUnderage, GetReason must still be read before Dispose, because the comment there depends on that order. I also need to check that none of the new names collides with an existing member on the session type. A case-only pair like E/e could hide two distinct meanings, so I'll confirm that each maps to the right new name by looking at what it returns: bool, string or double.

Tests should pin the observable behaviour through these accessors. A banned session shows the ban notice even when an update is also required. An empty ban-until value produces the permanent-suspension text. A non-negative seconds value drives the countdown, and a missing session yields -1.0 and shows no countdown. A required version of 0 falls back to showing only the player's own version. A reason of "underage" is still detected before disposal.